The classic-mode tests are too loose to catch real regressions. After a weapon is picked in the pause menu, nothing checks that the previous weapon object is actually gone. The clone count also looks at every descendant of the car rather than only what is mounted on it. The low-fuel warning test only counts light toggles over a fixed window, so a wrong blink rate can still pass. It also never checks that the light goes out once fuel is restored. The tests should pin down both behaviours precisely.

In the weapon test I currently check the new weapon's name, that its transform is parented to the car, and that exactly one "(Clone)" transform exists anywhere under the car. That last check uses GetComponentsInChildren, so it covers the whole hierarchy. A clone nested inside the weapon or elsewhere under the car can therefore disturb it, while a leftover old weapon hanging elsewhere in the scene goes unnoticed. I'll capture Auto.weapon.name before the click and assert Host.FindAny finds nothing by that name afterwards. Then I'll restrict the clone scan to direct children of the car transform and compare the resulting names against a one-element array holding the expected weapon. That one assertion covers "mounted on the car", "only one", and "it's the right one", which replaces the separate name and parent checks. The later reload assertions on Auto.weapon.name stay as they are.

The blink test toggles a counter on every change of Active("valo1") across 160 frames and accepts 3 or 4 switches. That range tolerates quite different periods. Instead I'll record the frame index of each switch in a List<int>, hence the new using for System.Collections.Generic. I'll stop once three are seen, or at 200 frames so a broken light fails rather than spins. I expect exactly three switches. The gap between the second and third, one full off/on half-cycle past the first onset, must fall within 49–53 frames. Measuring from the second switch avoids depending on when the first blink begins relative to the fuel drop.

Finally I'll send gasolineUpdate 100, run 60 frames, and assert valo1 is off. This covers the recovery path the old test ignored. valo2 should still stay inactive.